Recording from a device that delivers more than two channels per frame, such as WASAPI loopback of a 5.1 or 7.1 mix, gives garbled input. The left/right pair is read from the wrong positions, and the later channels get treated as extra pairs. The analyzer should always take the first two channels of every frame and ignore the rest, whatever the depth or format. Re-selecting a device after loading should not stack duplicate change handlers. Changing the resampler's channel-sync option should reset it like other resampler settings do. The averaging path should cope with mono input and very small averaging depths.

Today Zz_DataAvailable walks each frame with `n * 2 + ch` for the 16-bit, float, 24-bit and 32-bit integer paths. The 24-bit and 32-bit integer paths also work out bytes per sample as `blockSize / 2`. The loop still runs `ch` up to `channels`, and the `else` branch calls SetData for every channel after the first. So on a six-channel loopback stream the index strides two samples per frame instead of six. Every sample from `ch >= 2` also fires another SetData paired with the stale `ch1`. Both halves of the pair end up wrong, and the call rate goes up too.

The fix is to make the stride `n * channels + ch` in all four paths and to set `pad = blockSize / channels`. SetData should fire only when `ch == 1`, so channels from index 2 on are read and then dropped. I want to keep the per-channel loop rather than jump straight to offsets 0 and 1. That way the four branches keep the same shape, and the change in each is only the stride and the guard. For stereo, `channels` is 2, so every index and `pad` value comes out exactly as before. Stereo 6-byte 24-bit frames still give 3 and 8-byte frames still give 4. The summary comment on the method has to stop saying it assumes two channels. A test should feed a synthetic six-channel buffer at each depth, check that SetData gets exactly one call per frame with the values from positions 0 and 1, and check that stereo buffers give identical output.

SetDevice in the base hooks `Device_PropertyChanged` on every call. The new recorders run it from their own overrides: the ASIO one after filling the list from driver names, the dummy one after listing its test schemes. It can also run again after settings are loaded. So I remove the handler before adding it, and the list ends up hooked once however many times SetDevice runs.

SRCSettings has a LeftChannelSync flag that its equality check and its clone both ignore. Flipping it therefore does not rebuild the resampler, and a cloned settings object loses it. I add it to the condition that returns CleanBuffer and to the clone initializer. While in this area, the FIR type names and the DSRC constructor's parameter names have changed elsewhere. The F2 filter needs `LowPass`, and the SRC_CH1 construction needs `fs_in`, `fs_out`, `oversampling`, `bypass`, `interpolationMode`, `DoPLL`, `targetFrequency`, `doFilter` and `fineTune`, with the same values as now. I also add a `Both` member to TriggerSource. The code that reads the trigger source still needs a look to make sure it handles that value.

In the averaging setup, AvgSignal2 is allocated only when `slidingBuffer.Count > 0`, and that is the first channel's buffer. With mono input it gets allocated anyway. When the first buffer is empty, AvgSignal2 keeps whatever length it had before, even though fftLength may have changed. I size it from `slidingBuffer2` instead, using fftLength when the second channel has data and zero otherwise. That way it is always reset together with AvgSignal and is never null. Code that loops over AvgSignal2 probably relies on its length, so I still need to check it.

FastMean sets `_minAvg` to `MaxAvg - 0.5`. For a filterDepth below 2 the decay rule stops making sense. I clamp it with `Math.Max(MaxAvg, 2)`, so depth 0 or 1 behaves like 2, which is the current block alone, and I note that in the comment. Tests should cover depths 0, 1 and 2 giving the same output on a steady input, and a steady input at depth 4 converging to its own mean.